In the deathmatch minigame, the dynamic camera framing around the TV misbehaves when the TV leaves the table and then lands back on it. The TV should stay framed, and briefly losing table contact should not leave the camera tracking it twice or leave stale entries in its target list. Once the TV is back on the table, the camera should follow exactly one target. That keeps the view steady instead of drifting or jittering during a match.

The table collision handler in the deathmatch test already gets collision exit messages, such as the one from the goal wall that switches the player back to idle. The TV's own contact with the table is the gap. When the TV's collider leaves the table, the handler should react with a short delay before removing the TV as a camera target. When the TV touches down again, that camera state should be reset. Duplicate targets probably come from an exit followed by a re-enter that both add the TV transform, or from a removal still pending when the TV returns. I plan to drive this through the handler, using fields for the TV transform and a removal delay, plus a test mode so the camera logic runs without the full level. That is cleaner than having the test manipulate the camera directly.

To set up the test, I set dynamicCameraTestMode, point tvTransform at JOETV, and use a 0.5s cameraOffTvRemoveTime. I also add a ProCamera2D to Main Camera with the TV as its starting target, so the camera component has to be imported. The sequence is: send an exit collision for the TV, run one second, which is longer than the removal time, then send an enter and run another second. At the end, ProCamera2D.Instance.CameraTargets must contain exactly one entry. That catches both the duplicate-target case and the case where nothing is tracked. The handler needs a careful look so that re-entering cancels or undoes the removal and does not add the TV a second time.